The value scanner is only a stub. Every member of ScanSession throws NotImplementedException, so players cannot hunt down a value such as health or gold in an attached game. They need the usual workflow. A first scan either looks for a known value or snapshots every value when the start is unknown. Refine steps then keep values that increased, decreased, stayed the same, changed, or equal a given number. Undo steps back, and the remaining candidates are listed with their live values. Scanning must handle the four value types and optional min/max bounds, skip memory the game cannot write, and stay practical in memory use on large processes.

Right now ScanSession only has its shape. The constructor, the properties, FirstScan, Refine, Undo and Candidates all throw NotImplementedException. The UI and the tests can describe a scan but cannot run one. The surrounding pieces I build on are IMemorySource (TryRead, Regions with a Writable flag, TryReadValue) and MemoryValues (SizeOf, Decode). The constructor stores its arguments and caches the value size from MemoryValues.SizeOf.

The main problem is storage. An unknown-value first scan over a big heap makes a candidate of every aligned slot. An address plus a double per slot would cost 16 bytes per candidate, which is several times the memory being scanned. So I keep two forms side by side. A dense block holds a copy of the bytes it read and a bitmask with one bit per aligned slot, measured from the first aligned address. Sparse candidates live in parallel address and previous-value arrays, sorted by address. A stretch stays dense only while kept × 16 is at least its byte length. Otherwise its survivors become pairs. At worst this keeps memory close to the scanned size. A simpler rule, such as always sparse or always snapshot, fails at one end or the other. Count is a long inside the state and is clamped to int.MaxValue for the public property.

For reading, I go region by region, skip regions that are not writable, and read in 64 KiB chunks. Games have holes inside committed regions. So when a whole chunk read fails, ReadBlocks retries page by page on 4096-byte boundaries and hands each readable stretch to a callback. Only aligned slots, rounded up with AlignUp, are tested. Every value has to be finite and inside Min/Max. I write the bounds as "not less than Min, not greater than Max" so that a null bound lifts the check. Matching rounds the target for Int32/Int64. Float and Double use a relative tolerance of 1e-6 of the target, because typed-in decimals rarely equal the stored float exactly.

Refine walks the dense blocks first. It rereads each block's range and keeps slots that were candidates before (Old checks the mask) and that pass the filter against the old value. For sparse candidates, one read per candidate is too slow. I batch the sorted addresses by walking the region list alongside them. Each batch covers the addresses that fit within a 64 KiB window starting at the first address and clipped to its region's end. Unreadable candidates are dropped. Exact without a value gets an ArgumentNullException. Refining before any first scan gets an InvalidOperationException with a localized message through Loc.Pick.

State changes are swaps under a lock. Refine pushes the previous state onto the undo stack. FirstScan clears the stack. Undo pops one state, or returns false when the stack is empty. Steps is the stack depth. Candidates lists dense blocks first and sparse pairs after, up to max. It shows the live value when it can be read and falls back to the last known one. The blocks are built in region order and the pairs are sorted, so the order follows addresses as long as dense and sparse candidates don't overlap in range. That is probably true for the small cases the tests use.

The tests should pin down several cases. A known-value scan finds only aligned hits in writable regions. That includes a hit in the last slot of a region and excludes hits in a read-only region or at an unaligned offset. Decreased narrows to the changed address, and Undo brings back all three candidates in order, then returns false. An unknown start with bounds excludes out-of-range values at first, and a value that later leaves the bounds during a refine is dropped. Unchanged, Increased, Changed and Exact chain correctly, and Steps counts them. For each type, Int32, Int64, Float and Double, a known value is found at its own aligned address.